The invoice (NF-e) entry screen is hard to maintain because many controls and fields are named for something they do not hold. A label called customerLabel shows the freight, insurance, other-charges and ST sum. emissionDateLabel shows the products total. The carrier document and name boxes show PIS and COFINS. DescriptionBox and OperationBox hold the payment type and amount. EcfItemsList holds coupon references. I want every name on the screen to say what it actually holds or does, consistently across all parts of the form, with no change in behaviour.

The code that loads an invoice into the form works, but the names say the wrong thing. It fills customerLabel with the sum of vFrete, vSeg, vOutro and vST, discountLabel with vDesc, and emissionDateLabel with vProd. It puts dhEmi into issueDatePicker2, vPIS and vCOFINS into carrierDocumentTextBox and carrierNameTextBox, vTotTrib into supplierDocumentTextBox, and tPag and vPag into DescriptionBox and OperationBox. The access-key and check-digit boxes are paired with labels called ExtraLabel and StatusLabel. The vehicle plate's UF goes into CarrierUfCombo, although the carrier's own state already has CarrierStateBox. Coupon references are kept in EcfItemsList. Anyone reading this has to rely on the comments to learn what a control is for.

The names that carry logic are the most misleading. The number-format branch skips ItemCount and unitPriceTextBox, but that box is the item quantity. The handler OnRefreshClick2 only calls LoadProductByCode and is meant to run when the product code box loses focus. ActionButton gets its caption changed after a load, and the flag set next to it, HasRemovedItems, is set whenever an invoice is loaded, not only when items are removed. CancelButton, the button shown when Sessao.Bloqueio_Gerar_Notas_Manuais is false, is also confusing. A Form already has a CancelButton property, and a field with that name hides it. UpdateConfirmButton refreshes that save button.

I will rename rather than rework, because the behaviour is right and only the vocabulary is wrong. The new names will be:
- QuantityBox, OnProductCodeLeave, SaveNoteButton, ItemsChanged, DiscardNoteButton and UpdateSaveNoteButton.
- otherTotalLabel, discountTotalLabel and productsTotalLabel.
- emissionDatePicker, AccessKeyLabel and CheckDigitLabel.
- PaymentTypeBox and PaymentAmountBox.
- pisTotalBox, cofinsTotalBox and taxesTotalBox.
- PlateUfCombo and CouponReferencesList.

Wrapping controls or adding a mapping layer would only add indirection. The comment about the cancel button becomes a comment about the discard button, so it matches the new name.

The form is split across several partial files, so every rename has to land everywhere at once:
- The field declarations in the declarations file.
- The designer code that creates the controls, sets their Name strings and subscribes the leave handler to the product code box's event.
- The recipient logic, which also needs headerLabel, addTaxButton and the menu items cleaned up.
- The product-loading logic.

Names that are freed up get reused for other controls. emissionDateLabel, for example, becomes the label beside the emission date picker. So I have to apply the renames together and rebuild, rather than trusting search-and-replace order. Otherwise an old name could silently bind to the wrong control.

Some edge cases need care. The format branch compares v.Name with this.QuantityBox.Name. Both values come from the same control, so the comparison holds as long as the designer's Name string and the field stay paired. Any other code that finds controls by name string, or saves layout or settings by name, still needs a look, because that code would not fail to compile. The numeric keys passed to AppResources.StringTable.GetString do not change, and I leave them alone. The DiscardNoteButton is still shown only when Bloqueio_Gerar_Notas_Manuais is false. UpdateSaveNoteButton still runs after a load, after a total recalculation even if it fails, after adding a coupon reference, and after clearing the list.

A test should confirm that nothing observable moves:
- Loading a saved invoice puts the same values into the same visible controls as before.
- The quantity and unit price boxes still use the other format string.
- Leaving the product code box still loads the product.
- Adding a duplicate coupon reference is still rejected, and focus returns to the code box.
- Clearing the references empties the list and refreshes the save button.